Handlers subscribed to the IsControlPointSelectable event cannot veto a control point. Vertex and segment selection in the editing action ignores whatever the handler decides, so every point stays selectable. The handler's answer should actually control whether a point gets selected.

Right now OnIsControlPointSelectable takes accept by value. It builds an IsControlPointSelectableEventArgs and hands it to the handler, then throws the args away. A handler that sets Accept to false changes nothing, and each caller's local selectable stays true. The fix that changes the least is to make accept a ref parameter and copy e.Accept back after the handler runs. The other option is to return a bool, but the existing calling shape already passes a local in and tests it afterwards, so ref fits that shape and keeps the meaning of "initial value in, decision out". When nobody has subscribed, accept keeps its incoming value, and that value is true at every call site.

Every caller has to change to pass ref selectable. That covers the vertex loop, the picked point and the CP_SEGMENT_SELECTED segment case in the actions code. Other callers may exist and still need a look. A test should subscribe a handler that rejects one index and check that this vertex is not added to the selection, and also check that with no handler the selection is unchanged.